UI sprites, buttons and text in the shop and frontend screens are created with hard-coded layer numbers such as 2, 3 and 9. Nothing tells a reader what a given number means, or whether two screens that both pass 3 are meant to share a tier. That makes it hard to see or change the draw order of the UI. Every UI spawn call should refer to a named layer instead. The names should state each element's role, such as frame, mid-level content or info overlay, and rendering should look the same as it does today.

In this shop item class, each visual piece is spawned lazily through the MelbeTor engine: ObjectSpawnSprite, ObjectSpawnSpriteBtn or ObjectSpawnText, each under eObjectCategory.UI. The nest shadow, the nest and the button are given layer 2. The item count text, the coin count text and the "max" sprite are given layer 3. These are bare integers. The same literals appear in other frontend classes: pack buttons, gift buttons, achievement rows, and a star sprite on layer 9. Nobody can tell from a call site whether two 3s are meant to be the same tier or just happen to match.

What I need is a shared vocabulary for UI layers, kept in GameDefines next to the other game-wide tables already referenced here, such as g_itemInfoList. Layer 2 here holds the framing pieces that sit behind content, so I'll name it LAYER_UI_FRAMES1. Layer 3 holds content drawn on top of those frames, so it becomes LAYER_UI_MID1. The 9 used for the star elsewhere becomes LAYER_UI_INFO. The "1" suffixes leave room for sibling tiers later without renumbering everything.

I thought about putting local constants in each class, or an enum, instead. Per-class constants would bring back the same problem: separate classes would agree on a value only by chance. A single set of constants makes that agreement explicit. An enum would need a cast at every call, because the spawn functions take an integer layer. Plain int constants pass straight through, so the call sites read cleanly.

The important constraint is behaviour. This should be a pure rename, so the constants have to equal the literals they replace: FRAMES1 = 2, MID1 = 3, INFO = 9. Otherwise the relative order changes. The nest shadow and nest must stay under the button icon and under the count and coin text. The "max" badge must keep drawing over the button. I also need to keep the mapping faithful where two objects share a layer. The shadow, nest and button are all created on layer 2, in that order. Whatever tie-break the engine applies within a layer should stay as it is, because the order of creation does not change. I'm not reordering anything, only naming values.

Other call sites need the same treatment. Those include the pack list buttons and their text, the gift button, the generic frontend buttons, and the achievement rows with their icon, title, description, tick and score text. Every UI spawn that still passes a bare number should probably be switched over too, so no literals remain that could drift from the constants. Non-UI categories are out of scope unless they reuse these exact tiers, and that still needs a look.

There is little behaviour to test. A simple check could assert the numeric values of the new constants, so a later edit cannot silently reorder the UI. Beyond that, a visual pass over the shop and pack screens is needed. It should confirm that the shadows sit under the nests, that the button icons and counts are readable, and that the "max" marker and the star still draw on top.